Assembly references in the project object model ignore the RequiredTargetFramework metadata that MSBuild project files often carry, for example "3.5" on System.Core. Callers cannot read the lowest framework version a reference needs, cannot set it on a reference they create in code, and cloned references do not keep it. Tools built on this model need that value to decide framework compatibility and to write project files that match what Visual Studio produces. Please expose it as a readable and settable property on assembly references, kept on load, save and clone.

Right now AssemblyReference knows one piece of metadata beyond the item itself. When the build item is read, HintPath is picked up through HasMetadata and GetMetadataValue into _hintPath. When the item is written back, HintPath is set to a path made relative to the project folder, or removed if no longer needed. Clone copies _path, _hintPath and _resolvedAssemblyName. RequiredTargetFramework is never read into the object, so callers cannot see it. A reference built in code has no way to carry it, and a clone probably loses it if it is written out as a new item.

I will follow the HintPath pattern: a constant for the metadata name, a private _requiredFramework field filled when the build item is read if the metadata exists, and written with SetMetadataValue on save when the value is non-empty. The value stays an opaque string such as "3.5". Parsing it into a Version would reject forms MSBuild accepts and would change the text on round-trip. The public RequiredFramework property goes through OnNotifyPropertyChanged with the explicit name, as the other properties probably do, so change tracking and dirty state behave the same. Clone also has to copy the field.

Edge cases: a reference with no such metadata must leave the property null and must not gain an empty element on save, which the non-empty check handles. Whitespace or unusual values pass through unchanged. Tests should load a project whose reference has RequiredTargetFramework "3.5", check the property, save, and confirm the metadata is still there. They should also check that a new reference with the property set writes it, that a clone keeps the value, and that a reference without the metadata stays null and is saved without it.